The platform wind-load and weight results are wrong. The wind model ignores the platform depth the user types into the ladder-and-platform window. In one of the two calculations it is also given SI values even though it works in imperial units, so the gust factor, velocity pressure and wind force that come back are off. The railing length is also overstated because of a bad constant. Please fix this so that both wind calculations reflect the platform depth entered, the imperial-based model gets consistent inputs, and the railing weight comes out correctly.

Both methods build a CylinderWindLoads and pass it Hp as the projected platform depth. Neither one reads Hp from txtPltDpt_L before that call, so Hp holds whatever it had before, and the depth the user enters never reaches the model. In the second method Hp_i is even converted from that unrefreshed value. The fix is to assign Hp from txtPltDpt_L right before the model is built in both places, the same way Cf is read just above it. Reading the field inside each method keeps the two paths independent and avoids relying on call order. An empty or non-numeric depth field will throw in Convert.ToDouble, just like the neighbouring fields already do.

The second method has a bigger problem. It already computes h_i, V_i, W_i, Hp_i, ReferenceHeight_i and elevationAboveGround_i through UnitsConverter, but then builds the model with the SI values h, V, Width, Hp, ReferenceHeight and elevationAboveGround. The comment there says the model is fine with SI, but the code just below treats its output pressure as lb/ft² and converts that to N/m². Inches and mph must go in for lb/ft² to come out. So I'll pass the converted values, including h_i / 12, and correct the comment. I'll leave the first method's argument units as they are. I'm only adding the Hp read there, and whether its inputs are in the units the model expects still needs a separate look.

The railing length divides the arc term by 61.4. That value is unclear and seems to be a slip. I'll use 914.4, which I'm treating as the intended divisor. RailingLength and RailingLength_f depend on it and will shrink.

A test should check that changing txtPltDpt_L changes the wind force in both methods. It should also check that for fixed SI inputs the second method's G and qz match the model evaluated directly on hand-converted imperial inputs, and that RailingLength uses the 914.4 divisor.